When a level places the player facing a direction other than world forward, the touch pad ignores that facing. On the first drag the view snaps back to world forward plus the drag. The yaw and pitch limits are also measured from world axes, not from the level's starting facing. Dragging should turn the view from the facing the level set, with limits relative to it. Starting a level again should restore its set facing.

FPSController.Aim builds the rotation from scratch on every call. It sets transform.localRotation to Quaternion.Euler(-rotationY, rotationX, 0f), using angles it has built up and clamped to minimumX/maximumX and minimumY/maximumY. So any rotation set from outside is thrown away. FncStartLevel probably copies the level's PlayerPos rotation onto the player, and the next drag discards it. The accumulated angles also survive going back to the map and restarting.

The fix is to remember the rotation that Aim last wrote. If the transform no longer matches it, I take the current local rotation as the new base and reset both angles to zero. The output then becomes that base times the clamped yaw/pitch. This keeps the controller unaware of levels and scene flow. I am not adding a reset call that FncStartLevel would have to remember to make, so anything else that sets the facing also works. Because the limits now apply around the base, a level turned 90° still clamps at its own 45° yaw.

The test should give level 0 a PlayerPos yaw of 90 and check that the player faces right before any drag. Two drags should then land at yaw 100 and then the clamped 135. After FncBackToMap and FncStartLevel, the player should face right again.